Several methods in the measurement value classes carry casts that do nothing, such as casting a parsed result to the type it already has. They clutter the code and trigger redundant-cast warnings. The code should read cleanly with no change in behaviour.

The string-parsing helpers cast the result of Parse(thestring, out Symbol) to Tmv, and the two FromString overrides cast the result of MeasurementValue<Tmv>.Parse to MeasurementValue. Parse probably already returns Tmv. A Tmv probably converts implicitly to MeasurementValue, so those casts are upcasts that the compiler inserts anyway. The averaging code divides total by (double)Values.Count<Tmv>(). That cast is redundant only if total is a double. If total were an integer type, dropping the cast would silently turn this into integer division, so I still need to confirm its declaration before removing it.

I am only dropping the casts, with no helper or refactor, so nothing else changes. The same FromString pattern exists in another class and gets the same treatment. A test should pin down that Parse, TryParse and FromString return the same values as before, and that averaging values with a fractional mean keeps the fraction.